The contest result view misbehaves when it is shown more than once. Status rows that were hidden during a previous showing are skipped, and the tap-or-timeout pause is skipped too. Each showing should review every status row under the view and wait properly.

At the start of Show, the view gathers m_ScenesStatus with GetComponentsInChildren, and then it deactivates every row it found. The plain call returns only active components. So the first Show hides all the rows, and a later Show on the same component finds none of them, or only the ones some other code turned back on. Passing true to include inactive children fixes this. It keeps the hierarchy order the comment promises, and it fits the intent that rows are re-collected on every run. Caching the array once would also work, but it would miss rows added later.

The wait loop exits once m_IsTap is true or 5 seconds pass. Nothing clears the flag before the loop, so once a tap has set it, every later Show skips the pause. I reset m_IsTap to false right before adding the OnTapGesture listener. A test should call Show twice and check that all rows appear again and that the second wait really waits.